The GarageJobs test helpers contain duplicated boilerplate. Creating a sized UI child under a parent, and creating an inactive template child, is hand-rolled in this file even though the shared test world already builds such objects. The setup should be shorter and consistent across the test suite.

Right now Add<T> builds a GameObject with a RectTransform, parents it with worldPositionStays false, and sets sizeDelta to the given width and height. After that it fetches or adds T. Template calls Add<RectTransform> with width 200 and the given height, then deactivates the result. The test world's own helpers do the same kind of wiring, which leaves two copies of one routine. I'm moving the creation into one World.Child(parent, name, width, height, active) helper and having both functions here call it. Template passes false for the active flag instead of calling SetActive afterwards. Add<T> keeps its get-or-add step, so a T that the child already has, such as RectTransform, is reused and no duplicate is added.

The helper has to do exactly what the removed code did. That means parenting without keeping world position, setting sizeDelta, and defaulting to active, so layouts stay unchanged. It is part of the same cleanup that drops unused fields and parameters from the world, such as player, drive, the UIPrefab children and CarInGarage's name. Existing garage tests should pass unchanged. A quick check that a template comes out inactive and sized 200 by the given height would pin the behaviour down.